The shared enums in the utilities namespaces accept only one spelling per value, and a few states are missing altogether. Project and layer .ini files, and the callers being brought in around the contouring, layer list and toolbar code, use other spellings: "Expanded" or "Shrunken" for a layer group's state, "PolyLine" for a shapefile type, "Equal" for a condition operator, lowercase symbol types. They also need values the enums cannot express, such as a hidden layer state, back/forward toolbar buttons and extra corner adjustments. Those names should parse and compile, and existing values must keep their numbers.

Today each enum here has one name per value. The contour detail levels stop at Low, Medium, MediumHigh and High. ShapefileType has Polygon = 1 through Point = 4. CornerAdjust ends at BottomNoTop, AnimationEvent at ShowFade and ToolBarItems at Fifth. The layer-state enum has Normal, Collapsed, Shrunk and Closed. The code coming in alongside reads these by name: LayerList turns "_GroupN.State" strings into a BaseState with a case-insensitive Enum.Parse, defaulting to "Normal". Other callers refer to members by names that do not exist yet. So either parsing throws on a stored word like "Expanded", or the new code does not compile.

I want the stored and legacy spellings to resolve to the values that already exist. Mapping strings to enum values in a table at each parse site would spread the same translation across the project and would not help compile-time references. Aliases on the enum itself do both at once. Expanded, ExpandedNormal, Full and CheckState_On become synonyms of Normal, and Shrunken becomes a synonym of Shrunk. Equal, NotEqual and the shorter comparison names point at the existing ConditionOperator members. PolyLine and MultiPoint map onto Polyline and Point, so a multipoint file is handled like a point file. The lowercase cgm and font are distinct identifiers in C#, which matters to callers that spell them that way even though an ignore-case parse would already accept them. The ToolBarItems names shaped like button names are aliases of Both, Back, Forward and None.

Genuinely new states are different. Hidden, ControlBoxFadeIn and ControlBoxFadeOut, Back and Forward, LeftAndBottom and RightAndBottom, and None on the Left/Right/Top/Bottom enum are not aliases. I append them after the last existing member so every existing number stays put. That matters for anything that stores or casts the integers. It also means None on the direction enum is not zero, so a default-initialised value is still the first member, not None. Invisible then aliases Hidden.

The catch with aliases is that a value with several names has no guaranteed name from ToString or Enum.GetName. If LayerList writes a group state back with ToString, Normal might come out as Expanded or CheckState_On. Parsing that back yields the same value, so round-trips still hold, but the file text can change. I need to check the write paths and, if needed, make them emit the canonical name explicitly.

Tests should check several things. Every alias parses, case-insensitively where the code uses that, to the same value as its canonical member. Existing members keep their numeric values. The newly appended members are distinct from all existing ones. A group state survives a save-and-load through LayerList. The contour tests that build settings with ContourMode.Low and a ShapefileType should keep producing the same shape types for the old names as for their aliases.